There is no end-to-end check that editing a measured bar's side lengths actually works. A user opens "Set side lengths" on a measured rebar, sees the current side (5), types 6 and accepts. The bar's length should become 6 and its weight 21.31 (6 × 0.888 × 4) in the saved record. This should be covered by a test so regressions in that path are caught.

The test class already has helpers for this flow. StartWithRebarSheet opens the main form with a rebar sheet and a MsrmntsRebarsTreeCtrl panel. MeasureBar produces a measured-bar control. TestEnv.WithDialogs drives modal forms, and Call closes the form through WBSTests. What nobody checks is the bbiSetSideLengths command on the control's bmRebarElmnt BarManager. That command opens the side-lengths dialog (ShapeSidesFrm, by the comment), and its result has to reach the stored row in alcPMRebarElmnts. Without a test, either the dialog's initial value or the recalculated length and weight could break silently.

I'll reach bmRebarElmnt through reflection, as the other tests do with private fields, and click the item. Inside the dialog handler I'll look for the single TextEdit one level down in the form's controls. I'll record its starting EditValue, set it to "6", and click the AcceptButton. The handler returns DialogResult.None because the accept click closes the form itself. The test should pin three things. The dialog shows "5" before the edit, which is the side MeasureBar leaves when I pass it an empty sizes callback. The saved row's MRELength is 6. Its MREWeight is 21.31, the rounded 6 × 0.888 × 4. I query only rows with a non-null MRERebarSizeCode so I pick up the measured bar. Closing the main form goes in a finally block so a failure doesn't leak windows into the tests that follow.